The program needs to store named data records, each with its time-stamped flow and pressure samples, but the local database has no place to keep them. Both new and existing databases should hold this data so saved measurements persist between sessions.

Right now CreateN2703DataSql only carries the CREATE statement for the settings table, with the N2703DeviceIP through N2703AtmPressure columns. Nothing creates storage for a recorded run. The data view's Add flow, which asks for a name, has nowhere to write. I'll append two statements to the same string. N2703Data holds ID, Name and CreateTime. N2703DataDetail holds rows keyed back by NID, each with Time, Flow, Press, Unit and a spare backup text column. Folding them into the existing string means they run wherever the settings table is created, so I don't need a separate startup path.

Using IF NOT EXISTS keeps the statement idempotent. Existing databases gain the tables and their settings stay untouched, and a rerun does not fail. I still need to check that the command runs several statements in one CommandText with this SQLite provider. I also need to check how the backup LIKE test just below interacts with the new detail table. A test should pin down that a fresh database gets both tables with these columns, and that running the setup twice succeeds.